On a member's profile Info tab, each row in the affiliations section shows the hospital's phone number where the hospital name belongs, and no phone number appears in its own field. Each row should show the hospital name, the location and the phone number, each in its own place, so the row is readable and the contact number can be seen.

When binding an affiliation row, the holder first sets AffiliationTitle.Text to item.Affiliation.HospitalName and builds AffiliationLocation from City, State and Country. It then writes item.Affiliation.PhoneNumber into AffiliationTitle again. That last assignment overwrites the hospital name, so the title shows the phone number and AffiliationPhone is never filled. This is a copy-paste slip: the target should be the holder's AffiliationPhone view. Reordering the assignments would not help, because one view can hold only one value. The fix is simply to point the phone assignment at AffiliationPhone. The photo handling after it can stay as it is.

A test should open the member's Info tab and expand the affiliations section. For an affiliation with a hospital name, city, state, country and phone number, it should check that the row's texts come out in order as "Boston General | Boston, MA, US | 617-555-0100". That confirms the title is no longer overwritten and that the phone number shows up in its own view.